UI tests tap items in scrollable lists, such as tabs, champion portraits and gear, in several inconsistent ways: a local Tap, TapWhenReady with casts, Touch, Press, or another suite's Guilds.Tap. None of these reliably acts like a real finger on a list row. Tests need one shared, realistic way to tap a list item, so selection behaviour is tested the way players actually trigger it.

In this guild hint test, the stats tab is reached by calling the suite's own Tap on the item that list_tabs returns for data index 2. Other suites do the same job differently. Some cast the row to InteractiveObject and call TapWhenReady, others use Touch or Press, and the journal test borrows Guilds.Tap. The list's selection should follow from a press and release on the row itself. These helpers probably don't all drive that path the same way, so a row tap can behave unlike a real finger, or pass only because of the cast.

I'll route every list-item tap through one shared Finger.Tap that takes the display object GetItemByDataIndex returns, so no cast is needed. Here, only the tab tap changes. The UpgradeHintButton tap is an ordinary button, so it keeps the local Tap. The other suites switch to Finger.Tap in the same way. A test should check that tapping a row updates SelectedIndex and the selected item, for example a third champion row becoming the main selection.